Pausing and then quickly resuming the photo slideshow makes it misbehave. The earlier three-second wait is still pending after a pause. If playback resumes before it ends, that old timer carries on alongside the new one, and slides start advancing twice as often. Pausing should stop the pending advance straight away, and resuming should leave exactly one timer running. Separately, changing the current folder should always stop the slideshow. Today that only happens when there is at least one auto-content source to refresh.

Right now the `IsSlideShowPlaying` setter starts a new task that calls `SlideshowTimerCallback(false)` whenever it becomes true. Each callback checks `_isSlideShowPlaying` and `_disposed` under `_slideshowLockObject`, then chains itself through `Task.Delay(3000).ContinueWith(...)`. Pausing only flips the flag, so the pending delay keeps running. If the user resumes within those three seconds, the old continuation wakes up, sees the flag true again, advances a slide and schedules itself again. Meanwhile the fresh chain from the setter does the same. Two chains then advance slides independently, and every quick pause/resume adds another.

I could try to detect stale chains with a generation counter. But the continuation already passes `TaskContinuationOptions.NotOnCanceled`, so the simplest route is to make the delay cancellable. I'll keep a `CancellationTokenSource` field, create a fresh one each time playback starts, and cancel it when playback stops. The callback reads the current token inside the lock, next to the flag check, and passes it to `Task.Delay`. When a pending delay is cancelled, its continuation is skipped, so the old chain simply ends. Replacing the source on every start matters: a cancelled source can't be reused, and the new chain must not inherit the cancelled token.

In `OnCurrentFolderChanged`, `IsSlideShowPlaying = false` sits inside the loop over `_autoContentSources`. It gets set repeatedly, and never when the collection is empty. I'll move it in front of the loop so a folder change always stops playback exactly once.

A test should toggle play, pause, play within the interval and check that slides advance only once per three-second interval. It should also check that pausing stops any further advance, and that a folder change stops the slideshow even with no auto-content sources.